The parameter of GetGlobalFolderSearch is named GSFMdl, but its type is GFSInputModel. The letters are swapped, so the name reads like a typo. Callers and maintainers should see a name that matches the type. This is part of a wider tidy-up of unclear local and parameter names.

GetGlobalFolderSearch takes a GFSInputModel and calls it GSFMdl. Its only use in the body is being serialized into the PUT body sent to /api/search/GetGlobalFolderSearch. The swapped initials are confusing when reading the method next to its type name. The other files in this sweep fix names the same way, for example WFitmMdl becoming FlowProcItemMdl and y becoming parsedDate. So the simplest consistent fix is to rename the parameter to GFSMdl and update the one place it is serialized. No behaviour changes: the JSON content and headers stay the same.

The one edge case is callers. C# callers that pass the argument by name as GSFMdl: would stop compiling, so I need to check the call sites. Positional callers are unaffected. The serialized payload doesn't depend on the parameter name, so the wire contract is untouched. No new test is needed beyond making sure the project still builds and any existing search calls still pass.